Several names and comments in the colour-selection dialog are misleading. The section that prepares the Selective GrayScale tab is labelled "Selective ground". In the Selective GrayScale image routine, a variable called nWidth actually holds the byte count of the whole locked bitmap, and a comment has to apologise for the name. The new image is also assigned to the picture box through a cast that does nothing. Readers should be able to trust names and labels without checking the arithmetic. Behaviour must stay exactly the same.

The routine locks the bitmap and computes the stride and an nOffset for row padding. It then computes nWidth as stride times imagebmp.Height. That value sizes pixelBuffer and is the length for both Marshal.Copy calls, into the buffer and back to scan0. The existing comment admits the name misleads: "Despite its name, nWidth is the byte count." I rename it to totalBytes and rewrite the comment so it describes the value directly, keeping the 400 * 50 = 20000 example. Then the comment explains the value instead of excusing the name.

A rename only works if every use moves with it. There are three uses: the array allocation, the copy in and the copy out. All three must change together, and the copy length must stay stride * Height so a padded stride is still handled. The "(Image)imagebmp" cast when assigning pictureBox2_SG.Image is redundant because a Bitmap is already an Image, so I drop it. The dispose guard before that assignment stays unchanged. The "Selective ground" comment in the constructor becomes "Selective GrayScale" to match the tab and the _SG fields. The settings comments in the main form get the same kind of correction elsewhere.

I considered also tidying the empty catch{}. That would change behaviour, which is out of scope here, so I leave it alone. No logic changes. The check that matters is that the filtered image is byte-for-byte identical to before for a given input and hue, saturation and brightness setting. That includes a bitmap whose stride is wider than Width * 4, so the full-buffer copy is still exercised.